When editing an alarm description in the string value dialog, pressing OK while a dynamic in the text has no value shows a message and keeps the dialog open, but the description being edited has already been changed: its text is overwritten with the unconfirmed edit and its existing nested values are wiped. If the user then cancels, the original description is lost. Refusing OK should leave the edited description exactly as it was, text and values both, until OK actually succeeds.

Right now BOkClick creates the StringValue if it is null and assigns the rich text box contents to String.Text before it checks anything. Then it walks the dynamic panels. When one has no value it shows "Dynamic with the id: … has no value!", calls String.ClearNestedValues(), sets DialogResult to None and returns. So a refused OK has already written the new text into the caller's object and cleared its nested values. Nested values set earlier in the same loop are gone as well.

My fix is to run the validation before touching String at all. I collect each msgIndex and valueItem into a local dictionary. On failure I return without changing anything. Only after every dynamic has a value do I create String if needed, set the text, and apply the collected nested values. I considered snapshotting the old text and values and restoring them on failure, but that is more code and easier to get wrong than simply not mutating early. One edge case: when there are no dynamic controls or the text is blank, the dictionary stays empty and only the text is written, which matches the path that skipped the loop before.

While in this dialog I also want to stop leaking GDI objects. The label sizing calls CreateGraphics and never disposes the result. Each colored dynamic gets a new bold Font. I'll wrap the Graphics in a using block, cache one bold font, and dispose it in Dispose. The test should open the dialog with text "Too hot {1}" and an active event dynamic on index 1, type "Too hot {1} at {2}", and click OK. A timer closes the message box. Then it checks that the text is still "Too hot {1}" and that nested value 1 is still there.